When peers can't be reached, connectToAll tries each one several times at once instead of once. Separately, after a call ends, the video call keeps its old connection id while it reconnects. Each peer should get exactly one initial attempt, and an ended call should start its reconnection from a clean state.

When a call ends, the handler already clears IsLive, blanks the texture and may call connectTo for the peer. It never clears videoCall.ConnectionId, so the reconnect starts while the object still holds the dead connection's id. Other code that looks calls up by id could probably match that stale entry. Setting ConnectionId to ConnectionId.INVALID at the point where the call is marked not live keeps the reset in one place.

The batching check `connectionCount % connectionCountThreshold == 0` is true when connectionCount is 0, because 0 modulo anything is 0. So the delayed CallAfterDelay callback is scheduled even when no connection has been counted yet. That probably explains the extra early attempts per unreachable peer. I could rework the batching, but guarding with `connectionCount > 0` is the smallest fix and leaves the real threshold cases alone. The existing failure test should expect first to be 1, and still expect ten later retries, one every ten seconds, with no logged exceptions.